The short-key generators in this order-handling code use a bare literal, 2147483647, as the modulus. A reader has to recognise it as int.MaxValue. The literal should state its meaning so the key-range comment and both GenerateShortGuid copies stay clearly in sync, with the same key values as now.

Each of the two GenerateShortGuid methods reads the first 8 bytes of a new Guid as a signed long, takes the remainder by the literal 2147483647, and returns it as a string. The comment above the first method spells out the same number with "(int.MaxValue)" in parentheses, which shows the literal stands in for a named constant. I want to use int.MaxValue directly in both methods and shorten the comment to match. The value is the same, and C# remainder still keeps the sign, so the stated range of -2147483646 to 2147483646 stays correct. So do the notes about a leading '-' and about possible collisions between orders.

I leave the collision risk and the string format alone. This is only about readability. The orderKey field in the broker code uses 32767 in the same way and can become short.MaxValue alongside this. A test should check that generated keys still parse as integers whose absolute value is below int.MaxValue.